When a GPS alarm is raised or stepped down to a lower level, the alarm record is meant to store the profile's limit and hysteresis together in one long value: limit in the lower 32 bits, hysteresis in the upper 32. Today that value comes out wrong. The two are summed and the sum lands in the upper half, leaving the lower half empty. Anything that reads the stored alarm then sees a wrong limit and hysteresis. Both the raise path and the step-down path need to store the two values correctly.

In both the raise path (the call to DbAlarm.Alarm.IncAlarm) and the step-down path (the call to DecAlarm), the combined argument is written as (long)profilePart.Param1 + profilePart.Param2 << 32. In C#, addition binds tighter than a left shift. So the expression adds Param1 and Param2 first and then shifts the total left by 32. The lower 32 bits are always zero, and the upper half holds the sum instead of the hysteresis. The comment above the call says the limit and hysteresis are combined into one long value, so the intent is plain and the result does not match it.

The fix is to put the shift in its own parentheses and widen Param2 to long before shifting. Parentheses alone are not enough if Param2 is an int, as it probably is. C# masks the shift count for a 32-bit operand, so shifting an int by 32 returns the value unchanged and the packing would still be wrong. Param1 keeps its existing cast and goes in the low half by plain addition. One edge case: if Param1 could ever be negative, the sign-extended long would spill into the upper half. For distance limits that is probably not expected, but it is worth keeping in mind. Both call sites have the same expression, so both need the same fix.

Whatever later splits this long back into limit and hysteresis still needs a look to confirm it expects limit in the low bits. Alarms already stored with the old packing will keep the wrong value. A test should pack known values such as Param1 = 100 and Param2 = 5 through both paths. It should check that the lower 32 bits equal the limit and the upper 32 bits equal the hysteresis.